Every feature activity reports results with its own status type: a write-specific enum here, database return values, verify severity levels, or plain booleans. The write-feature-data activity should check results against the single status set that the other activities are moving to. Exit codes and messages must not change: the warning message, or "25", wins, and failures or no-action give "26".

Today the write activity sorts its collected `_results` by `WithResult` values. Any Failure, SucceededButWithWarning or NoAction makes `LastExitCode` Error; otherwise it is Success. A warning is checked first and finalizes with its own message, or "25" when that message is empty. Otherwise a failure or NoAction finalizes with "26". The trouble is not in this logic. The status type belongs to this activity alone, while the read, verify and device-read activities each compare against yet another type. So one result model cannot flow through all of them. I'll map the values one-to-one onto the shared `Success` enum: Failure stays Failure, SucceededButWithWarning becomes Warning, and NoAction becomes Incomplete. The branch order stays as it is, so the warning message still takes priority over failures.

I keep the three separate `Any` calls rather than merging them into one set check. That keeps this a pure rename and leaves the behaviour easy to review. Whatever fills `_results` for writes has to produce the new values too, so the handlers and event args feeding this activity still need a look. Tests should pin down four cases: no results or only OK gives Success; a warning with an empty message gives Error with "25"; a warning beside a failure still reports the warning's message; and an Incomplete result alone gives Error with "26".